In getFeedActionsFor, the result of checking whether the account's public content can be viewed sits in a one-letter variable, f. That makes the permission logic behind Follow, Post and View hard to read and review. The local should have a descriptive name, and behaviour must not change.

getFeedActionsFor calls Pulse.Backend.Current.Accounts.CanViewPublicContent(account) once and stores the result in f. It then builds a FeedActions object. Edit is allowed when the account's FeedId matches the FeedId of the current security context's account. Follow is allowed when f is true and the parameterless CanViewPublicContent() also returns true. Post and View each take f directly. Because the local is named f, a reader cannot tell which permission Post and View depend on, or how it differs from the second check inside Follow.

I'll rename the local to canViewPublicContent. I'll keep the single call and not inline it at each use, so the backend is still queried once per invocation. The && still short-circuits, so the parameterless call is still skipped when the first check is false. No other code refers to this local. A test should pin the FeedActions result across combinations of the two checks and the FeedId match, before and after the rename.